The SOAP test for the resource center only ever calls GetResourceCenter, so it cannot show that other methods on the same service enforce the user header. SetDownloadSettings changes where downloads go and whether they are installed and deleted. We need a test proving that this call is refused with a SOAP fault when no credentials are sent. That matters because an unauthenticated caller should not be able to change those settings.

Today the test helper Soap takes only a header string. It hard-codes the SOAPAction to GetResourceCenter and writes an empty self-closing GetResourceCenter element as the body. The existing assertions cover a wrong password and, probably, a missing header, but always against that one method. To check that SetDownloadSettings is also refused without the header, the helper has to send any method with arguments.

I could write a second helper just for SetDownloadSettings. Instead I am making Soap generic, with optional method and args parameters. The method defaults to GetResourceCenter and args to an empty string, so every existing call stays valid. The SOAPAction becomes the tempuri namespace plus the method name. The body wraps args in an opening and closing element named after the method. For the default call that turns a self-closing element into an empty open/close pair, which is equivalent XML, so the current assertions should hold.

The new assertion calls SetDownloadSettings with an empty header and plausible values for defaultPath, isInstall and isDelete. It expects "soap:Fault" in the response. The argument element names have to match the service's parameter names. Otherwise the request could fault for another reason and the test would pass for the wrong cause, so those names still need a check against the service signature.